In the two dictionary loaders (one for "*DictionaryLib.dll", one for "*DictionaryLib2.dll"), the array returned by Directory.GetFiles is named `folders`. Each entry is then copied into a local called `directory` before being passed to Assembly.LoadFrom. These values are DLL file paths, not folders or directories. The naming misleads anyone reading or changing the loading code. I'd like the names to say what the values actually are, with no change in behaviour: the same files get loaded, errors are handled the same way, and the same message box is shown on failure.

Both loader methods call Directory.GetFiles on the dictionary data path, recursing with SearchOption.AllDirectories. The first uses the pattern "*DictionaryLib.dll" and the second "*DictionaryLib2.dll". The result goes into `folders`. Inside the try block, each element is copied to `directory` and passed to Assembly.LoadFrom. The catch block reads `folders[i]` again to build the "Error while loading ..." message. GetFiles returns file paths, so both names are wrong, and `directory` especially suggests that LoadFrom is given a folder.

I'm renaming the array to `libFiles` in both methods. I'm dropping the `directory` local and passing `libFiles[i]` straight to LoadFrom. I considered keeping a per-iteration local under a better name, such as `libPath`, but the catch block already indexes the array directly. A one-use alias inside the try adds nothing, and it can't be shared with the catch anyway because it is scoped to the try. The `libName` local in the catch stays, because it keeps the message line readable. Its value just comes from `libFiles[i]` now.

Behaviour has to stay exactly the same. The null and Length checks are kept as they are, even though GetFiles probably never returns null. The loop bounds, the LoadFrom call, the GetTypes handling and the MessageBox text are untouched. The comment about the two patterns seeing separate files still holds. The comments about LoadFrom keeping assemblies loaded and GetTypes throwing also stay where they are. The rename is local to each method, so nothing outside needs updating. I should still search the rest of the method bodies for any other use of `folders` or `directory` that would break the build.

Since this is a pure rename, no new test is required. If one exists or gets added, it should pin down the existing behaviour. A DLL matching each pattern gets loaded by the matching loader, and neither loader picks up the other's files. A failing file triggers the message box with the full file path and does not stop the remaining files from loading.